When no modding folder is configured, country flags come out as transparent images instead of the bundled flags. The path to a modded flag is built before the empty check, and the failure falls into the catch. Without a modding folder, the bundled flag should show.

Right now the flag loader builds pathFlagMod with Path.Combine on Partie_Memoire.PATH_FOLDER_MODDING before it checks anything. When PATH_FOLDER_MODDING is null, Path.Combine throws. The exception lands in the surrounding catch, which returns the transparent image, so the later check never runs. That check says to use the bundled flag when the modding folder is null or empty, or when the modded file is missing. It is correct, but it is skipped for null.

I could move the Path.Combine inside the branch, but the modded path is probably read again after the condition. So I keep the variable where it is and give it a null value whenever String.IsNullOrEmpty(PATH_FOLDER_MODDING) holds. The existing condition already short-circuits on the empty check before File.Exists(pathFlagMod) is evaluated, so a null path is never tested. An empty folder string works the same way. A test should set PATH_FOLDER_MODDING to null and then to an empty string, and assert that the bundled flag comes back rather than the transparent one. It should also confirm that a modded flag is still picked up when the folder is set and the file exists.